When the ad scene is opened a second time, closing the rewarded video triggers the close handling more than once. The rewarded video is one shared instance, so a scene that has been left should stop reacting to it. Reopening the scene should leave exactly one close response per closed video.

The rewarded video is a single shared instance, and the ad scene (reklam1) probably subscribes its handlers to that instance each time it opens. It probably never unsubscribes when the scene is left. After a second visit, a leftover handler from the earlier scene is still attached, so when the video closes, OnRewardBasedVideoClosed runs once for each time the scene was opened. The reward or navigation logic behind that handler then runs twice. The likely fix is to detach the handlers when the scene is destroyed or disabled. That fits better than guarding against double subscription inside the handler, because a stale handler would still hold onto a dead scene. I still need to check exactly where the subscription happens.

The test should open reklam1, wait, and open it again so that a stale subscription has a chance to exist. Then it records where the log stands, clicks r3 to close the video, and waits. It should assert that "Debug.Log: OnRewardBasedVideoClosed()" appears exactly once after that point, and that there are no script errors, since a handler on a destroyed scene could also throw.